The bulk green-red to gray-brown conversion in GrayBrownTenChange charges 910 coins per pair, which is cheaper than converting a pair one at a time at 1050. The bulk option should cost the same per pair as the single conversion, so players gain no discount from converting in bulk.

GrayBrownTenChange takes the current _block count and computes count / 2 pairs. It requires at least two blocks and a coin balance of 910 per pair. It then removes the even number of blocks, deducts 910 coins per pair, and adds count / 2 to _block2. The single-pair conversion charges 1050, so the bulk path is effectively a discount. I want both paths to cost the same. The cause is only the hardcoded 910. I'm replacing it with 1050 in the affordability check, in the deduction, and in the Korean inline comment and the summary, so all four agree.

I could pull the fee into a shared constant used by both methods. That is a larger edit and would touch the single-conversion code, which I haven't checked for how it stores its cost, so I'm keeping this to a literal swap. The odd-block case stays the same: one leftover block is kept.

A test should check three cases. With 5 blocks and 2100 coins, the result is 1 block, 0 coins and 2 more gray-brown. With 2 blocks and 1049 coins, nothing changes. With one block, nothing happens at all.